Two things in the music list are not yet pinned down by tests. First, picking a song file should count toward the saved total of downloads. Second, pressing Back while an online song is downloading should cancel it without any exception on the error output, and a song picked afterwards should still play. Today a cancelled download could quietly leave the list unable to play anything, and nothing would catch it.

The file-pick test already checks that a picked mp3 becomes the clip, with the right name and sample count, once Dlm.downloading goes false. It does not check that the pick is recorded. I want it to assert that PlayerPrefs "_totalDownload" reads 1 afterwards, so the count is both made and saved. In BackDuringADownloadCancelsIt, the existing asserts cover the stopped download, the hidden DownloadText, the unchanged clip and the unset songPlayOnce key. A cancel can still throw from a coroutine or callback and break the state without touching any of those.

So I capture Console.Error in a StringWriter. I redirect it only after the download has visibly started, so setup noise stays out of the log. Then I assert the log holds no "Exception". I restore the original writer in the finally block, next to stopping the music server, so a failing assert cannot leave stderr redirected for later tests. The ScreenTests VR music-list check uses the same capture pattern. To show the list still works, I then click Song1, wait for the download to finish, and assert that the source clip is the same object as Music.sound[1] on the object tagged "Music".